Two spots in the photo and till-screen alignment code are harder to read than they need to be. The row offset for the mesh's lower neighbour is spelled as an odd sum rather than the row width, and the near-zero pivot tolerance is a long decimal that is easy to miscount. I want both written plainly, with behaviour unchanged.

In the mesh loop, each vertex index is `row * 37 + col`, and the comment says c is the point below a, one row of 37 further on. The code computes c as `a + 36 + 1`. That is the same value, but it makes a reader wonder whether 36 means something, such as a cell count versus a vertex count, and whether the +1 is a deliberate adjustment. Writing `a + 37` matches the row stride used for a and matches the comment. The triangle winding (a, c, b and b, c, d) and d = c + 1 stay as they are.

In the Gaussian elimination, the singular-pivot check compares against `.0000000001`. Counting the zeros to confirm it is 1e-10 is error-prone, so I write it in scientific notation. The value, the strict less-than, and the message "Het kassascherm kan niet worden uitgelijnd." all stay the same. Collinear or coincident corners should still throw exactly as before. Both edits are numerically identical, so nothing else needs to change. A test should pin that the generated TriangleIndices are the same as before, and that degenerate corner input still throws InvalidOperationException.